The survival tutorial check in the map screen finds the endless-mode special unlock by the bare number 48. Readers cannot tell what that number means, and it is easy to get wrong. The check should name the unlock it means, with no change in behaviour.

Right now, when mapTutorial is 0 and goToMarket is false, the map screen shows survival tutorial step 5 only if three things hold: tooltip 24 is unseen, endlessTimeScore is 0, and one of two conditions is met. Either level 16 has status 1, or the special unlock found through IndexOfInt(specialUnlockList, 48) has lv above 0. The 48 is a magic object-type id, and the comment repeats it without saying what it means. Elsewhere in GuiManager the same kind of literal ids (65, 63, 46, 47, 33, 14, 31 and the inventory ids) are being swapped for objectTypes members. So I'll use (int)objectTypes.endlessUnlock here and keep the lookup exactly as it is. I'll also reword the comment to say "the endless unlock".

The enum member has to equal 48, or the tutorial gate quietly changes. The enum's definition still needs a check for that. I'm not adding a shortcut helper or changing how IndexOfInt is called, so this stays a pure rename. A test, or a quick assertion, should pin (int)objectTypes.endlessUnlock to 48. It should also confirm the tutorial still fires once level 16 is cleared or the unlock's lv is positive, and still only while endlessTimeScore is 0.